BombModel keeps its flash child in a field misspelled `m_falsh`. The same kind of typo appears in identifiers across the combat scripts. The misspellings make the code harder to search and read. The field should be spelled correctly, with behaviour unchanged.

BombModel looks up the "Flash" child in Awake and caches it in `m_falsh`. OnEnable hides it, OpenFlash shows it, and OpenExplode hides it again before building the explosion damage data. The only problem is the name: a search for "flash" misses this field, and readers trip over it. I am renaming it to `m_flash` at the declaration and at all four uses. The transform path string "Flash" stays as it is, because it names the child object in the hierarchy, not the field. The field is private, so nothing outside this class refers to it.

I am doing the same cleanup in the neighbouring scripts. That covers `m_rigibodys`, `allNextTarger` and `m_ef_expolsion` in EnemyModel, `SetDmp` in HandAttack, `RestBlood` in DamageHandler, and `m_FireFround`, `m_IsBurnning` and the `RestParent` call in FireBomb. A pure rename is the right scope here; I am not restructuring anything. No test needs new assertions. The check is that the project compiles and the bomb's flash still shows and hides the same way in play.